When the ASCII STL export runs on a machine whose regional settings use a comma as the decimal separator, the facet normals and vertex coordinates come out with commas instead of periods. Other tools then fail to read the file or misread the numbers, so the export is effectively broken for many non-English users. The coordinate and normal values in the exported text should always use the same culture-independent number formatting, whatever locale the application or operating system is set to.

In StlExporter, each triangle is written by building a line from a StringTable prefix, then the X, Y and Z components of the normal from mesh.GetNormal, each formatted through ToString with the format string from StringTable.Get(-1394773503), and joined by the separator from StringTable.Get(-1394820649). The three corner points are written the same way. ToString with only a format string uses the current thread culture, so the decimal separator, and possibly other symbols, depend on the user's locale. That is the cause. The output is a data file format, not text shown to a user, so it has to be locale-neutral.

The narrowest fix is to pass CultureInfo.InvariantCulture as the provider to each of the six ToString calls and keep the existing format string, which leaves the precision and layout as they are. I prefer this to switching the thread culture around the export. That would be broader and would leak into any other code running on the same thread if an exception skipped the restore. I need a using for System.Globalization. The separator and keyword strings come from StringTable.Get rather than from number formatting, so they don't need changes. I should probably still check whether any other exporter or writer in the project formats floats the same way, but that is outside this file.

A test should set the current culture to one with a comma decimal separator, such as de-DE, export a small mesh with non-integer normals and coordinates, and assert that the numbers use a period, contain no commas, and parse back with the invariant culture. Negative values and the zeroed Z coordinates should format the same as they do under an invariant culture.